This file carries using directives for namespaces it no longer draws any types from, such as the print manager, data handlers and drawing utilities. They clutter the header, raise unused-import noise and tie the file to namespaces that may later move or disappear. I want them gone with no change in behaviour.

The header currently imports WindOINV3.Data.DataHandlers, WindOINV3.Data.PrintManager, WindOINV3.TriggerConditionManager.TriggerConditions, WindOINV3.Data.DrawingUtilities and WindOINV3.RepresentationManager.DataObjects. Nothing in the body appears to need them, so I plan to drop only those five. The directives that still resolve names stay: the static import of WindowsDesignDefinition, WindOINV3.TriggerConditionManager (the parent, not its TriggerConditions sub-namespace), DataDisplayCDC, MultiOIType, CommonDialog and the System ones. The same cleanup is going through several related files, so this file should match them rather than keep a reflexive import list.

The risk is in name resolution. Removing a namespace can quietly drop an extension method that a call relied on, or leave a simple type name to bind to a different type of the same name. It can also expose an ambiguity that had been hidden. One sibling file already needs an alias for IComponent for this kind of reason. So the real check is a clean build of the project with no new ambiguity errors. I also need to look for extension-method calls whose defining namespace I am removing. There is no runtime behaviour to test beyond the code compiling the same way.